In the Lotus-to-cloud calendar migration, the local variable that holds a calendar document's "Location" item has a stray numeric suffix, unlike its neighbours such as strTxtNum, strXMtg and strXtoDo. This makes the code harder to read and suggests there is a second location value when there is none. Rename it to match the naming used everywhere else. Migrated data must stay exactly the same.

Right now the calendar-document loop reads the "Location" item with GetItemValue, takes the first element and casts it to string. It stores that value in strLocation1, which is then passed as one argument in the long list handed to the call that builds the migrated entry, between strLocalTimeZone and strLogo. The suffix looks like something left behind and hints at a strLocation2 that does not exist. Most other fields follow the pattern of the item name with a str prefix, so the variable should be called strLocation.

This is purely a rename. I change the declaration and the one use in the argument list to strLocation and leave the item name "Location", the cast and the argument position alone, so the same value reaches the same parameter. Before I rename, I need to check that no other strLocation is already declared in the same method or an enclosing scope. In C# that would be a compile error or would shadow another value. After the change, the build is the main check: any reference to strLocation1 I missed will show up as an error. A migration test should confirm that a calendar entry's location still comes through unchanged.